The communication tests only cover endpoints. The report jobs of 010 are not tested end to end: each job goes through its own model to a file, with providers querying the "QueryEndPointDTO" endpoint. These jobs need tests that talk to the same query peer the communication tests already start on 127.0.0.1 and reuse its cleanup. The peer also has to answer according to the cache a request names, including a slow answer and an empty answer. Then report output, timeouts and empty results can all be checked.

Today `CommunicationTests` is a single class. It holds the peers, the cleanup and a `PositionsEndPoint()` helper. That helper builds a `SubscriberEndPoint` together with a `Handler<QueryRequestDTO, ResponseDTO>`, and the handler is fixed to a lambda that always returns `PositionsReply(request.QueryKey, 1, EventType.CurrentState, "p1")`. Any other test that wants the query endpoint gets that one positions answer, whatever the request asks for.

The report tests need the same endpoint with different answers. Audit trail rows should come back for "AuditTrail" and an option position for "Positions". "Slow" should be answered after a delay, and anything else should get no rows. I could write a second endpoint builder, but that would copy the configuration with its key selectors and the peer wiring. Instead I add an optional `Func<QueryRequestDTO, ResponseDTO> answer = null` parameter and pass `answer ??` the existing lambda to the handler. Callers that pass nothing keep exactly the reply they get now, so the existing tests are unaffected. I also want the report tests in their own file while sharing the peers and the `cleanup` list. Marking the class `partial` does that without moving fixtures or making the helpers public.

In the new file, `ServeReportQueries` registers the endpoint under "QueryEndPointDTO" and initializes the two providers. It also queues their removal in cleanup, so providers don't leak into later tests. The tests should check the following: each job writes its file with the expected rows, the "Slow" cache shows the waiting or timeout behaviour, and the empty cache yields an empty report rather than an error.